On the monthly target setup screen, quickly changing the year, month or granularity can leave the wrong data on screen. A slower earlier request can finish after a newer one and overwrite the lines with figures for a period the user is no longer looking at. The loading indicator can also clear too early, and an error from a stale request can show up. Only the most recent load should take effect.

The load method sets IsLoading, clears ErrorMessage, and awaits ErpApi.GetAsync for the setup using CompanyId, Year, MonthChoice.Value and Granularity. It then detaches handlers from the old lines, rebuilds _allLines and Lines, and sets a status message. Nothing ties a response to the request that started it. If the user changes the period while a call is still in flight, both calls run, and whichever finishes last wins. The first call to finish also runs the finally block and sets IsLoading to false while the newer call is still pending. A failed stale call can set ErrorMessage over a good result.

I plan to keep a counter field in the view model, increment it at the start of each load and capture the value locally. Right after the await I return early if the captured value is no longer current. I guard the catch and finally the same way, so only the latest call can touch ErrorMessage or IsLoading. Cancellation tokens would also work, but I would need to check whether ErpApi.GetAsync takes one. A version check is smaller and covers both the success and the failure paths. A test should start two loads, finish the newer one first and then the older one, and check that Lines and the status reflect the newer period and that IsLoading stays true until the latest call completes.